Three small faults in this form. With SQLite selected, the server-name label stays visible even though its text box is hidden. Restoring a saved service selection can pick the wrong row when one service's name begins another's. The "more" dialog is never freed after it closes. The settings panel should look right, restored selections should be exact, and dialogs should release their resources.

The restore loop calls listViewServices.FindItemWithText(s, true, 0, true). The last argument turns on prefix matching, so a saved name that begins another service's name can find that other row first, and the wrong service gets selected. The names sit in subitems, so I keep the subitem search and start index 0 and only switch prefix matching off, which makes each name select its own row. A test should save a short name whose text begins a longer service's name and check that only the exact row is selected after restore. Duplicate names still pick the first hit, as before.

In the SQLite branch of the database-kind switch, the statement hides tBoxSQLServerName and tBoxSQLUser twice each and never touches lblSQLServerName. That is clearly a copy slip, so I replace the first tBoxSQLServerName with lblSQLServerName. I still need to check that the other branches make the label visible again when the user switches away from SQLite. For FrmMore, a form shown with ShowDialog is not disposed when it closes. I dispose it after reading the DialogResult, and the Cancel path, which restores ItemMore, still runs first. The same dispose-after-ShowDialog pattern is going into the other forms.